The test helpers make each test re-split the run log by itself. Tests also list saved files in their own ways, and one of those sorts with the default culture comparer. Tests should get log lines and saved file names from shared helpers, with file names in a fixed ordinal order, so assertions stay short and compare the same way everywhere.

Right now `Temp.Log()` returns the whole of Log.txt as a single string, or an empty string when the file is missing. Every test then calls `Split('\n')` on it. If the file is written with CRLF, each piece keeps a trailing '\r'. The `StartsWith` checks don't care, but any exact match or `EndsWith` check would break. One test class has a private `Saved(folder)` that sorts names with `StringComparer.Ordinal`. Another test writes the same query inline with a plain `OrderBy(n => n)`, which uses the current culture.

I'll change `Log()` to return `File.ReadAllLines`, which strips both CR and LF, and return an empty array when the file is missing. I'll move the ordinal listing into `Temp` as `Files(folder)`. Then I'll delete `Saved` and point the inline query and all the `Split('\n')` callers at the new helpers. A helper that returns the log's lines fits better than one that only normalises line endings, because every caller only ever searches lines. The existing assertions still hold: a missing log gives an empty array, and expected file lists are already in ordinal order.